In ImpactBrickScript, the local that holds the parent's Rigidbody2D is named `bodyy` in both collision handlers. The name reads like a typo and makes the bounce-back logic harder to scan. The same kind of cleanup is happening in other scripts: redundant locals, unused variables and vague names. Give the rigidbody local a plain, clear name in both places. The behaviour must not change: only upward contact above 0.1 hits the box, and the body is then nudged downward.

Both handlers in ImpactBrickScript do the same thing. They check that the other object has a BoxScript that does not set `dontUseHP`. They fetch the Rigidbody2D from this object's parent, and if its vertical velocity is above 0.1f they call `box.onUnattack` with 1000.0f. Then, if a parent exists, the handler keeps the horizontal velocity, sets the y velocity to -0.01f and adds a downward force of (0, -100, 0). The only problem is the local name `bodyy`, which looks like a slip and appears in five places per handler.

I'm renaming it to `body` in both handlers. I'm not pulling the shared logic into a helper, even though the two blocks are nearly identical. That would widen a naming fix into a structural one and risk touching control flow. I also won't move the parent null check ahead of the `GetComponent` call in this pass. The rigidbody is fetched through `transform.parent` before that guard runs, so the guard effectively comes too late. That is a separate concern from the rename, though. I'll note it for a follow-up and leave the logic as is here.

The name `body` must not clash with any other identifier in either method's scope. That is worth a compile check. No external callers are affected, because this is a method-local name. For testing, existing behaviour should stay the same: an upward hit above 0.1 triggers `onUnattack` and the downward nudge, and slower, resting or falling contact does neither.